In the thumbnail-loading loop of PSfileManager, the WWW request that reads each saved car image is named imageToLoadPath. That name suggests it holds a file path, but it is actually the in-flight load request. This makes the error handling and disposal code easy to misread. The variable should be renamed so its role is clear, with no change to behaviour.

For each slot n, the loop builds thumbPath and creates a WWW from "file://" plus that path, then yields on it. If the request's error is non-null, the slot gets defaultThumb and isWIP[n] is set false. Otherwise the bytes are loaded into a new 512×512 PVRTC_RGB4 texture, stored in myThumb[n], and the slot is counted through carTally. The request is disposed in both branches. The problem is only the name: imageToLoadPath sits next to thumbPath, which really is the path, so a reader can easily mistake one for the other. I'm renaming it to imageRequest, since it is the object whose error, LoadImageIntoTexture and Dispose get called.

This is a pure rename. Every use is inside this block: the construction, the yield, the error check, the texture load, both Dispose calls and the null assignment. All of them have to change together, or the code won't compile. I'm leaving the logic alone, including the asymmetry where only the success branch nulls the reference, so the rename stays behaviour-neutral. The variable is local, so nothing outside this method should need touching. A test only needs to confirm that the thumbnails and the saved-slot count come out the same as before.